When previewing a Phoenix import of new ad groups, keywords or ads, the campaign name, ad group name and keyword text columns come up empty, even though the objects carry those names. Users cannot tell which campaign or ad group each row belongs to before they confirm the import. The preview should fill those name columns from the object and its parents.

The value lookup for Phoenix rows switches on the property enum and returns names from the right object. The campaign name comes from the direct parent of an ad group, and from the grandparent of a keyword or ad. The ad group name comes from the parent, and the keyword text from the item itself. But those returns sit under the Id members: CampaignId, AdGroupId and KeywordId. The preview columns are probably keyed by the name properties, such as CampaignName, Name, AdGroupName and Keyword. If so, the lookup never reaches those branches for the columns that are shown, and the cells stay blank. The Id labels are simply wrong for what the branches return, since each branch returns a Name, never an id.

I will put each return under the matching name member and keep the parent walks as they are. Some of the Id enum members seem to exist only for this lookup, so I will drop them from their enums. I need to check that nothing else refers to the dropped members, and keep the members other code still uses. A test should build a PhoenixAdGroup with a parent campaign and open the import preview. It should then check that the CampaignName and Name cells hold the parent's name and the group's name.